UI components register event listeners through several different singletons: TUEvent, EventManager, Events, Creb, ClientMain, EventCenterTFUMOD, TUEventManager. This makes it hard to know where an event is sent and received. All listeners should subscribe and unsubscribe through one shared event hub, so that registration is consistent and easy to trace.

Today TUUITertiaryNotification adds its UITertiaryNotificationEvent listener on TUEvent.instance in Start, after base.Start(), and removes it from the same singleton in OnDestroy. That pairing is correct in itself. The trouble is that sibling UI classes use other singletons for the same job, so an event sent through one hub probably never reaches a listener registered on another. I am moving every one of these call sites onto EventDispatcher.instance. I am not trying to bridge the old hubs to each other, because bridging would keep the fragmentation. The API shape is the same: AddEventListener takes the listener and the handler, and RemoveEventListener takes the handler.

For this class, the add and the remove must both move together. If they ended up on different hubs, the destroyed instance would stay registered and get called back. I also still need to check that whatever sends UITertiaryNotificationEvent now sends it through EventDispatcher. A test should send that event after the object is destroyed and confirm that InstantiateTertiaryNotification does not run.